When two batch jobs pick up their input files at about the same moment, the service can mix up their work. The send state in XmlHelper is held in static fields, and starting a second run replaces the bags and semaphore the first run is still using. One job's export can then end up missing rows or carrying rows that belong to the other job. Jobs dropped together should each export exactly their own rows to their own export folder, as if they had run alone. Add a test that proves this.

Today XmlHelper.SendXmlRequestsAsync keeps its working state in static fields: _threadBins, _resultCollection and _placeholders. The class summary says this plainly. Only one batch may run at a time, and starting a second run replaces the bags and semaphore the first one is using. Nothing enforces that rule. If the service picks up two job files at nearly the same time, both sends run against the same statics. The second run swaps in fresh collections underneath the first, so results can land in the wrong bag or get lost.

A fuller fix would move that state into a per-run object passed through the send path. That touches every helper that reads the statics, and it risks changing behaviour I can't easily check. A narrower fix is to serialize the send step. I'll add a static SemaphoreSlim(1, 1) that the public SendXmlRequestsAsync waits on. The existing body moves into a private SendBatchAsync, and the semaphore is released in a finally block so an exception can't leave it held. The statics stay as they are, but only one batch touches them at a time. Throughput across concurrent jobs drops to one send at a time. Within a batch the existing parallelism, up to 20 at once when not running in order, is unchanged. I'll update the class summary to say a second run's send step waits for the first to finish.

Edge cases to keep in mind: WaitAsync must not block a thread, so the outer method stays async all the way through. The lock has to cover the whole send, including mapping results back. Otherwise the next run could reset the bags before the first finishes reading them. I should also probably check whether any other entry point touches those statics outside SendXmlRequestsAsync. If one does, it would bypass the lock.

For the test, the existing RunThroughService drops one file and inlines the wait-and-read logic. I'll pull that logic into a ReadExportWhenWritten helper so a test can wait on several jobs. I'll also pull the thirty-row shipment body out of the many-rows test into a ThirtyShipmentsTo(country) helper. The new test creates two jobs named US and GB. Each gets its own input file and export subfolder, created on disk, and each job is saved. Both files are dropped inside one WhileServiceRuns block before either export is read, so the service is likely to process them concurrently. The test then reads both exports.

For each job, the export must contain exactly source indexes 1 through 30. Its folder's only XML file must be export_{JobName}.xml. That catches both cross-contaminated rows and stray output files. The test can't force a race, but dropping the files together gives the old code a real chance to fail it.